In the layout code of a Bridezo control, a local boolean named `details` sits right next to the `Details` property and the `detailsShape` field. The three names are easy to confuse when reading or editing the code. The flag should get a clearer name, and the layout must stay exactly the same.

In the layout routine, `details` holds whether `Details` is non-empty. That one flag picks the title's top position: `rect.Y` when there are details, otherwise the title is centred in `Height`. It also sets `detailsShape.Visible`. The name differs from the `Details` property only by case, and it sits right beside `detailsShape`. At a glance, `detailsShape.Visible = details` reads as if a string or shape were being assigned. Nothing is actually wrong. The cost is readability.

I'm renaming the local to `hasDetails` so it reads as a predicate. I'll update its three uses: the declaration, the `y` ternary, and the visibility assignment. Nothing else changes. The bounds math, the 4-pixel gap and the highlight logic stay as they are. Because the variable is local, no other code is affected. A quick check that the control lays out the same with and without `Details` is enough.